When music or a bridge track switches, the outgoing bridge is stopped only after the system has already cleared or replaced its current-bridge reference. The outgoing bridge should be stopped while it is still the current bridge, so the stop sees consistent state and transitions behave predictably.

In both transition paths, AudioSystem copies m_curBridge into a local and then updates the field: to null when starting regular music, or to the incoming audioMusic when starting a bridge. Only after that does it call Stop(true) on the old bridge. So during the stop, m_curBridge already points at nothing or at the new track. If Stop(true), or anything it triggers, probably checks or reacts to which bridge is current, it sees the wrong one. That ordering seems to be the cause of the odd transitions. I'll stop m_curBridge directly while it still holds the outgoing track, then clear it or assign the new one. This also removes the temporary locals, and the rest of each path, including Play(true) on the new bridge, stays as it is.

One edge case is the incoming bridge being the same object as the current one. It gets stopped and then played again, which is the same as before. I still need to check what Stop(true) does internally and whether any callback reaches back into AudioSystem. A test should confirm that, at the moment the outgoing bridge's stop runs, m_curBridge still refers to it in both paths, and that afterwards the field holds null or the new bridge.